In the food-ordering screen, paging through dish categories or dishes leaves the "next" button enabled on the last page whenever the item count is an exact multiple of the page size, so users can click into an empty page. Dish images are also loaded in a way that keeps their files locked and never frees the previous image. Paging should stop at the true last page, and image files should not stay locked.

The paging checks for both the food-type list and the food list disable the next button only when mTypePageIndex * mTypePageSize (or mFoodPageIndex * mFoodPageSize) is strictly greater than the row count. When the rows divide evenly into pages, the product on the last page equals the row count, so the condition fails and btnFoodTypeNext or btnFoodListNext stays enabled. Changing the comparison to greater-or-equal covers that boundary. Nothing else in the branch needs to move. A test should check row counts just below, exactly at, and just above a multiple of the page size, and confirm that next is disabled exactly on the last non-empty page.

For images, Image.FromFile keeps the source file open for as long as the Image lives. Each refresh also replaces item.Image without disposing the old one, so file handles and GDI memory pile up. I plan to load the file inside a using block, copy it into a new Bitmap, assign the copy, and then dispose the old image. Both the thumbnail path and the fallback mImagePath need this, so a small shared helper keeps them consistent. The surrounding empty catch still swallows any load failure. I should check that no other code holds a reference to the old item.Image before it is disposed. A test should confirm that the image file can be deleted or overwritten after it loads.